When an SJList holds the focus through one of its child controls, such as PicDisplay after a click, the selected row is still drawn in the derived unfocused highlight colour and not the HighlightBG the caller set. A focused list should show its configured highlight colours.

The HighlightBG and HighlightFG getters in SJList return the caller's stored colours only when Focused is true. Otherwise they fall back to derived colours, and for HighlightFG that is a colour contrasting with the derived highlight. Focused is true only for the control itself. Clicking a row hands the focus to the PicDisplay child, so Focused is false while the list plainly has the focus, and the row is painted in the unfocused style. The fix is to test ContainsFocus in both getters, which covers the list and any of its children. I prefer this to forcing the focus back onto the list after a click, because the child probably needs the focus for its own input handling.

The test needs to pin down that path exactly. It sets HighlightBG to Orange, gives PicDisplay focus with an OnClick, clicks row 0, and asserts that more than 100 pixels on that row are orange. HighlightFG gets the same ContainsFocus change so the two getters stay consistent, though this test only checks the background.